Tests can see that a value typed into a panel reaches the board, but not which commands a UI action actually queues. We need to check that Enter sends a typed value exactly once, and that closing a panel resends only the focused box, not other boxes left in manual.

Right now the fixture can type into a box (Enter), click, and switch Manual Override, and tests wait on obj(i).SingleValue. That shows a value arrived, but not how many commands went out or which ones. A duplicate send, or a send on close for an untouched manual box like EEV2, passes unnoticed. The Mono startup now fixes Validate on close, so this is worth pinning down. The queued command texts live in Module2's non-public shared ComdTexts ring. I read that by reflection, the same way the fixture already reaches other hidden members, so the app needs no test hook.

I run the start mark, the action and the read in a single Ui call, so UI timers cannot queue commands in between. Other threads might still add to the ring; that probably needs a look. The count is (head - start + Length) Mod Length, which handles wrap-around. An action that queues a whole ring's worth or more would alias, but single entries and closes stay far below that. I am assuming head is the ring's write index as the fixture already sees it; I need to confirm that. The test should assert that Enter yields a single command ending in the typed value, and that Close yields exactly that same command again and nothing else.